Callers asking how many attacks a player has left in an alliance war get no useful answer. The count should equal the player's current morale while the war is running, since each attack costs one point. Every other stage should report zero.

Today WarStageInProgress derives from WarStage and overrides GetPlayerMorale, which reads Data.klProgress.morale or returns 0 when Data or klProgress is null. Nothing answers "strikes remaining" for the war, and UserContests.War hands callers a WarStage. I am making the war stages share a WarContestStage base built on ContestStageBase. That base gives safe defaults: zero morale, zero strikes, no-op progress and attack hooks, and node progress taken from Data.nodes. The idle stages (None, Pre, Waiting, Finished, Post) inherit those defaults. UserContests.War casts to the new base so callers reach these members without type checks.

WarStageInProgress then overrides GetNumberOfStrikesRemainingForPlayer with the same null-guarded morale read. The clide argument goes unused because the value comes from the stage's Data. Other code that still refers to WarStage probably needs a look. A test should show that a running war with morale N reports N strikes, that null Data or null klProgress gives 0, and that every other stage returns 0.